In the code that builds the password and screen-saver status entry, the local holding the result is named `obj`. That name says nothing about what the object is, so the surrounding logic is harder to read. I want a descriptive name, and behavior must not change.

The method reads three settings: whether a password is required, whether resume asks for logon, and whether the screen saver is active. It puts these into a new PasswordInfo, with the account name cut after the first backslash, and adds that to listReturn. The local is called `obj`, which fits anything. Readers have to look back at the constructor to see what the four lines of property assignments refer to. The neighbouring locals already use descriptive names like isScreenSaverActive and isPasswordRequired, so `obj` stands out.

I'll rename it to passwordInfo, matching the type and the camel-case style around it. A shorter abbreviation would be less clear, and any wider restructuring is out of scope. This is a pure rename inside one try block. The FullName expression, the ToString conversions, the Add call and the ManagementException catch stay as they are. Because the variable is local, nothing outside the method refers to it. No test change is needed beyond confirming the returned list still holds the same values.